The replacement texts settings dialog is hard to read because its local variables have generic names. The four row arrays for the built-in keys are called array through array4, and the one for each saved entry is array5. The replacement key is held in variables called text and obj2. A reader has to trace each one back to learn what it holds. I want these locals renamed to say what they contain, so the table-building, validation, save and read-only logic can be understood at a glance. Behaviour must not change at all: the same rows, the same messages and the same saved values.

The form builds a DataTable with Key, SQL Evaluation, Delete and Value columns. It then adds four fixed rows for #DBNAME#, #DBCONNECTIONNAME#, #CURRENT_USER# and #DATE#, followed by one row per entry in GlobalReplacementTextsSettings. Each row is filled through a fresh object[4]. These arrays are named array, array2, array3, array4 and array5, and that is the main readability problem. The only way to tell which array is which is to read the string placed in slot 0. The validation loop, the save loop and the DataBindingComplete handler each hold the key cell's value in a variable named text or obj2, which hides the fact that it is the replacement key.

The fix is purely a rename. The arrays become databaseNameRow, connectionNameRow, currentUserRow, dateRow and entryRow, which match the key each one carries. The key variables in the three loops all become key. In DataBindingComplete, key stays typed as object because the cell value can be null and is replaced with "" before ToString is called. Changing the type there would alter the null handling, so I keep it as object. IsBuiltInKey already takes a parameter named key, so the new names line up with it.

I considered a larger cleanup. One option is to drop the rows, rows2 … rows5 aliases and call dataTable.Rows.Add directly. Another is to replace the four near-identical blocks with a helper, or to cache GlobalReplacementTextsSettings.GetInstance() in a local. All three would read better. But they move further from a pure rename and make the change harder to verify by inspection, so I leave them for a separate change. The same goes for the validation message, which says the key "should end with a #" even though the check also requires it to start with #. That text stays exactly as it is here.

I need to watch for shadowing and scope. The save loop and the validation loop each declare key inside their own foreach bodies, and DataBindingComplete declares its own. They never overlap, and the name key appears only as a method parameter in IsBuiltInKey, so no conflicts arise. entryRow is declared inside the for loop, just as array5 was, so a new array is still allocated on every iteration. The other settings dialogs derived from SettingsDialogBase are getting the same treatment with names like position, selectionStart, newIndex and isChecked, so this form should follow the same style.

Nothing else has to change. The existing comments refer to the built-in keys and to DataBindingComplete, not to variable names, so they stay accurate. They note that the built-in rows are listed first and never saved. They also note that ReplacementValueIsSQL and ReplacementValues must be at least as long as ReplacementKeys, and that the SQL flag is stored as "True" or "False".

For testing, the goal is to pin down that behaviour is unchanged. With a settings instance holding a couple of custom keys, the built table should still have the four built-in rows first, in the same order and with the same values, followed by the custom rows. Saving should still skip built-in and Delete-flagged rows and write the SQL flag as text. A key that does not start and end with # should still raise the same message and return false. After binding, built-in rows should be read-only and a null key cell should not throw.